The deficiency-creation code in the medical records area still refers to the empty-time sentinel under its old OnBase name: OnBaseEmptyTime and its null check IsOnBaseNull. The codebase now uses the BelviZa naming for this sentinel. Code that fills unset decision and reanalysis dates, and procedure dates in some places, should use that naming everywhere, and comments should say the same. Behaviour must not change: new deficiencies must still get the same "empty" date values, and resident-acceptance checks must treat them as unset as before.

In this analysis class, two places build a DocumentDeficiency. They set PhysicianDecisionDate, ResidentDecisionDate and DateReanalyzed to OnBaseEmptyTime.Value, and they zero the completed and reanalyst IDs so the record is complete before the adapter sees it. The comment above the first initializer describes that convention with the OnBase name. The same pattern repeats across the MedicalRecords code: object initializers, field-by-field assignments, ProcedureDate on some deficiency types, and a property getter that always returns the sentinel. One acceptance check calls OnBaseEmptyTime.IsOnBaseNull on ResidentDecisionDate.

The sentinel type is going by BelviZaEmptyTime, with IsBelviZaNull as its null test. Every reference therefore moves to the new names together. I will leave no alias and no shim for the old one, because a clean rename means the compiler flags any reference I miss. Some callers qualify the type as Meldanix.OnBaseEmptyTime and others use it unqualified, so both forms need updating. In this file I also fix the comment so it does not name a type that no longer exists. Files beyond the ones I have reviewed may also use the old names, and I need to search the whole solution for OnBaseEmptyTime and IsOnBaseNull to catch them.

The risk is semantic drift. The renamed Value has to be the same DateTime as before, or deficiencies already stored in the database would stop counting as undecided. A test should create a deficiency through this analysis path and check that the three date fields equal BelviZaEmptyTime.Value. It should also check that IsBelviZaNull returns true for that value, so the ForceSecondaryToSignBeforePhysician branch still reports that no resident has accepted yet.